In a versus (two-player) match, tutorial messages can appear and hide the score display. This happens when tutorial mode is still on, or when a tutorial message is left over from a single-player game quit from the pause menu. Tutorial messages belong only to single-player play. Versus matches should start clean, and greed or level-ups during them should never open a tutorial message.

At the start of a match, the multiplayer branch only resets game.FeatCounts[1]. Whatever tutorialEvent value a quit single-player match left behind survives into the versus match and covers the scores. Two triggers are also gated only on game.tutorialMode plus their tutorialEventOccured flag. The first is the greed rising text, which opens event 5. The second is reaching Level 2, which opens event 4. Both can fire in versus whenever tutorialMode is still set. I could clear tutorialMode when versus starts, but that would lose the player's tutorial setting for the next single-player game. Instead, I'll reset tutorialEvent to -1 in the not-singlePlayer branch at setup, and add game.singlePlayer to both trigger conditions.

A test should go through a real versus setup with tutorialMode forced on and tutorialEvent preset to 0. It should check that the match reaches Stage.Running with tutorialEvent at -1. Then it should have player 1 buy enough to trigger greed and check that tutorialEvent stays -1. Other tutorial triggers in the file probably need the same check too.